The generated Ebx type for Journal_GetSecondHighestBroadcastStoryType writes every attribute with a fully qualified global:: prefix, for example global::EbxClassMetaAttribute and global::HashAttribute. The sibling Ebx query and entity types in the same namespace are being brought to one style, and this file should match it. Each attribute should be written by its plain name. The class metadata, GUID, hashes, field offsets and field indices must stay exactly as they are. The goal is consistency and readability across the SDK types, with no change in behaviour.

Today the class Journal_GetSecondHighestBroadcastStoryType carries three class-level attributes: EbxClassMetaAttribute with 49, 8, 32 and "TormetroBroadcastingShared", a GuidAttribute, and a HashAttribute. Its three int properties each carry HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. These are out_output at offset 32 with index 3, in_storyCategory at offset 36 with index 1, and in_teamId at offset 40 with index 2. Every one of these attributes is written with the global:: qualifier. The other Ebx types in this set are getting the same treatment: ShouldUseKeeperCam, the Journal_* queries, CalculateCrowdShakeModifier and ObjectivesOverlayInputHandlerEntityData. This file needs to follow so the namespace reads uniformly.

The change is purely lexical. I drop global:: from each attribute name and keep every argument as it is: the (ushort) and (byte) casts, the 32u, 36u and 40u offsets, the null type argument, and the hash values. I'm not touching other global:: uses. For example, other files keep (global::System.Type)null and global::Sdk.Ebx.BCGameQuery, so only the attribute names change. I also leave the field order and the comments about memory layout as they are. Out_output coming first in memory with index 3 is intended layout, not something to fix.

The one real risk is name resolution. Without global::, the compiler looks up HashAttribute and the others starting from Sdk.Ebx outward. That lookup probably still finds the same types, since the sibling files compile the same way. It still needs a look whether any type or using in Sdk.Ebx could shadow these names. For a test, the reflected attribute values on the type and its properties should be checked: class meta, GUID, hash, field type code 16627, offsets, and field indices. Those values must be unchanged, and Ebx read/write of this type should still round-trip.